The asset request's Start and End strings depend on the machine's culture. Under a culture such as de-DE, the "MM/dd/yyyy" output can come out with dots instead of slashes, and parsing "03/31/2026" can fail or give the wrong day. Both should always write and read month/day/year, whatever the current culture.

The Start and End properties format StartDate and EndDate with "{0:MM/dd/yyyy}" and parse them back with DateTime.Parse(value). Neither call names a culture, so both use the current thread culture. In a custom format string the "/" is the culture's date separator, not a literal slash. On a de-DE thread the getter can therefore write "03.01.2026". The setter reads "03/31/2026" as day/month, or rejects it outright. The service expects month/day/year, so the wire format must not drift with the host's locale. The simplest fix is to pass CultureInfo.InvariantCulture to both String.Format and DateTime.Parse. I considered escaping the slashes or switching to ParseExact, but I keep Parse: it stays as lenient as today about the input shape and still reads month before day.

A test should set the thread culture to de-DE and restore it in a finally block. It should check that a StartDate of 1 March 2026 gives "03/01/2026". It should also check that setting End to "03/31/2026" gives an EndDate of 31 March. Other culture-sensitive formatting in the API models probably deserves a look too.